On boards whose CPU ID string contains "X79", the advanced timing page sets the label to a number. Later code casts that label's content to a string to pick the matching channel in Channel_combobox, and the cast throws. The page should load on X79 boards with the right channel selected.

In the "X79" branch the label gets `Value` directly, so `label.Content` holds a non-string object, and the existing comment says it is an int. The other branches apparently store letter strings. Further down, the loop over `timingrange.csChannel` compares each entry with `(string)label.Content`. The explicit cast throws when Content is a boxed int, so on X79 systems this path fails and no channel gets selected. I could change the comparison to use `label.Content?.ToString()` or an `as` cast. But keeping Content uniformly a string at the point of assignment fixes it once, at the source, and makes the invariant true for every branch.

So I store `Value.ToString()` in the X79 branch and rewrite the comment to say Content is always a string. One thing still needs a look: whether `csChannel` holds numeric text such as "0" or "1" for X79 boards. If it doesn't, the cast no longer throws but nothing matches. A test should load the page with an X79 CPUID and check two things: no exception is thrown, and `SelectedIndex` points to the entry equal to the number's text.